While the HTTP response stream is read, each decoded chunk is first copied into a temporary string and only then appended to the builder. That is an extra allocation per read, which adds up on large pages. The read loop should append the decoded characters directly, with the same output.

The loop reads the response stream into buf and runs each chunk through a UTF-8 Decoder. The decoder keeps state between reads, so a multi-byte character split across two reads is still decoded correctly. The decoded characters land in the reusable chars array, and from there the code builds `new string(chars,0,charCount)` in tempString just to pass it to sb.Append. That string is garbage as soon as it is appended, so every read allocates and copies once more than it has to.

StringBuilder has an Append(char[], int, int) overload that copies straight from the array, so I call that and drop tempString completely. The decoder logic, the buffer sizing from GetMaxCharCount, and the `count > 0` loop condition all stay as they are. If charCount is zero, the call appends nothing, just as an empty string did before. A test should check that the text comes out identical, including multi-byte characters that straddle a read boundary.